The auth view models, including the help page one, still take the concrete dialog type VeltaRia as a constructor dependency. They should receive the user-dialog service through its interface so that dialogs can be swapped or mocked. This keeps the auth module consistent and testable.

Today AuthHelpPageViewModel's constructor takes a VeltaRia parameter named telroBex and passes it straight through to AuthViewModelBase, along with navigation, storage, core and authentication services. The same pattern repeats across the auth view models: WebBiometricLandingPage, Username, MultiCorpCredential, AuthError, AlteredOS, LimitUsers, Password, Welcome and NavOnly. TextMeCodePageViewModel is similar but calls a two-argument base. Depending on a concrete class ties each view model to one implementation, and the name telroBex says nothing about its role. I want every constructor to take IMidevoUserDialog midevoUserDialog and forward it to base in the same argument position.

This only works if the base constructors accept IMidevoUserDialog, which probably means updating AuthViewModelBase and the base used by TextMeCode. The DI registration also probably needs the interface mapped to an implementation, and I still need to check both. A test should resolve each view model with a mocked IMidevoUserDialog and confirm that base dialog calls go through it.